The scheduled inventory send queues its request-file tasks under function-type names that do not match those the rest of the agent now uses. This risks a failed build or tasks the dispatcher never handles. Both the inventory task and the follow-up check task should use the current names.

Right now the scheduled path builds an FMOperateReqFile and queues FuncType.InformInventory with retryInterval and taskInfo. It then deletes the statistics file, queues FuncType.CheckInventory with only retryInterval, and computes the next send time. Elsewhere the request dispatcher now matches FuncType.Inventory and sends it to DoInventory. The PSIP network status path also queues FuncType.Inventory and keeps InformInventory only as a SendMethod value. So the names here no longer line up. InformInventory in particular looks like it was mixed up with the send method.

I'll switch the first call to FuncType.Inventory and the check call to FuncType.CheckServerInfo. I won't add alias members to the enum, because that keeps two spellings for one meaning. The order stays the same: the inventory is queued before the statistics are deleted, and the check task carries no taskInfo. I still need to confirm that the dispatcher has a case for CheckServerInfo. A test should check that a scheduled send produces an Inventory request that reaches DoInventory, followed by a CheckServerInfo request.